In the hint-display code of BoardManager, the locals holding the two hinted pieces are named as if they were slots, though they hold the cells returned by GetCell(). This misleads anyone reading the match and tip-animation logic. The names should reflect that they are the pieces themselves, with behaviour unchanged.

In this hint routine I read slots[0] and slots[1], call GetCell() on each, and store the results in slot0 and slot1. Those values are then passed to board.Match along with an out gridPath, and on a match each gets SetTipsAnimation(true) before ShowTipsMatchPath(gridPath) draws the path. The locals are the cells or pieces, not the slot wrappers, so calling them slot0/slot1 blurs the difference from slots[0]/slots[1] right above them and invites mistakes such as calling slot methods on them.

I will rename them to chess0 and chess1, matching the board-piece vocabulary. The alternative of keeping the slots and calling GetCell() at each use would repeat lookups for no gain. Both names are confined to this method, so nothing else needs to change. Behaviour stays identical: the same Match call, the same animation flags, and the same path display. No new test is needed beyond the existing hint behaviour still working.